When the task levels have not been defined yet, the Task Genealogy screen opens silently, possibly with an empty tree, and gives no reason. Errors while loading are swallowed. The user should be told, for example that levels are not yet defined, so they know what to fix.

Right now frmTaskGenealogy's load handler throws "Levels are not yet defined." when the level table comes back with no rows, but an empty catch discards it. The user gets a blank tree with no explanation. Two other forms have the same empty catch around their setup code, so their failures vanish too. The fix is to show ex.Message in a MessageBox with oTools.ApplicationName as the caption in each of these catches. The form still opens afterwards. I prefer this to refusing to open the form, because the comment there already expects the form to open with an empty tree. I'll update that comment so it no longer says exceptions are discarded.

For the test, I'll extend the existing genealogy test. It moves the LEVEL_MASTER rows for OBJECT 1 out of the way by setting them to 1001. Then it opens the form through Ui.Run and asserts that the only message shown is the exact text "Levels are not yet defined." A finally block restores OBJECT 1 so later tests still see the defined levels.